The Black Warriors' entrance scene is only a free-for-all today. The minion spawner keeps bringing Black Warriors in two at a time, a turret shooter and a biker are placed, and nothing moves the player forward. The level it should be is missing. That level is a corridor with 50N1 fighting beside the player. Bullies come from the street, an alley, a manhole and roller shutters. Armoured bullies wait on the stairs, which are a checkpoint. The last fight is on the bridge. When Rast reaches the bridge's end, BlackWarriorsBuilding loads. Without this the story cannot carry on into the building.

At the moment the scene builds the arena, the combat pools and the HUD. It then calls Spawner.Build with a count of 2 and true, along with the bald, masked and armoured bully prefabs, the shooters, the tanks and the Gemeliers. It places a turret shooter and a biker. There is no corridor flow, no ally and no end. I read the true as the spawner running on its own, so the fight never stops and never leads anywhere. What I need is a CombatCorridorFlow with three blocks, Entrance, Stairs and Bridge. On the bridge, the LastWave should be the one that drives the spawner.

So I flip that flag to false and keep the MinionSpawner that Build returns. I place 50N1 through Ally50N1.Build and pass its root object on. I don't build a second set of bully prefabs; the waves take their pools from the spawner's enemy definitions. Index 0 is the bald bully and index 2 is the armoured one. A level's waves use more bullies than the spawner's two at a time, and the dead stay down, so I raise those pools to 5 and 4. Sharing the pools also keeps every Black Warrior in the scene on the same instances that the HUD and the pools already know.

The Entrance is a TransitionCorridorBlock. Its first fight, the Street, starts with one bully. An alley adds another after one is defeated, and a manhole after two. After that comes a FirstWave for the roller shutter, with waveToDisableEnemies pointing at the street fight. The manhole and the shutter are SpawnPoints, each with its own enemy definitions, and they must also be appended to their wave's _spawnDefinitions. I give every wave empty enemies and _spawnDefinitions arrays first so that the appending and the wave's own checks never meet a null. The manhole's lid and the shutter's sprite each need a SpriteAnimator with "Open" and "Close" clips. The shutter's roller needs left and right limits.

The Stairs block is marked as a checkpoint. Its StairsBlockWave1 spawns two armoured bullies off to the right and has them run to their places through CharacterRunToPositionHandlers. It also moves the camera with a MoveToPosition and holds a reference to 50N1's SonyCombatFsm. The callbacks are UnityEvents wired to the wave's own methods.

On the Bridge, I add the BridgeParallax with its front cities and background. The LastWave gets a JumpToPoint for 50N1's entrance, two run-to handlers for the spawner's minions, the spawner itself, and a BridgeEnd mark as its point selector. BW_Combat_Scene_Finished sits on the flow with the three 50N1 dialog marks as trigger emitters. I add CombatCorridorFlow last, after every block exists, since it probably collects them when it starts. The marks are trigger boxes that the player's feet step on. That probably needs the player's Feet child to carry the "Feet" tag, so the player prefab gets one.

Other parts need changes too. The manhole spawns its enemies with a jump out of the ground, and the spawning machine only has JumpFromBehind. I build JumpingFromGround the same way, as a nested EntranceJumpFromBehind with jumping, falling and landing states. The test should reset the checkpoint status and open the scene. It should kill enemies until the current block is Stairs, then until it is Bridge, then step on BridgeEnd. It should then assert that the active scene is BlackWarriorsBuilding and that no errors were logged.